The host's text dump lists labels from every active object, including those in the menu panel and the handbook panel while they sit slid off the screen. A reader of the dump sees text the player cannot see. The dump should report only what is actually on screen.

Right now the dump loop over AllObjects skips objects that are inactive in the hierarchy, and objects outside the requested root when `under` is given. Everything else gets its Text and TextMesh contents appended. The menu ("LunckTrunUIControl") and handbook ("Illustrations") panels stay active when closed, because the canvas's layer-0 animator clips just slide them off screen. So activeInHierarchy can't tell them apart. New labels under HelpPlane and SuccesImage make this noise worse.

I won't try to read RectTransform positions against the screen bounds. Instead I'll track which clip last ran through state events on the canvas animator, using the PanelClips component that records Open. In the dump I walk each object's parent chain. If any ancestor's name is in PanelClips.Panels but is not the Open one, I skip the object. If Open is null, both panels are hidden. A test should check that handbook text is absent after CloseBookUI or EnterMainLevel, and present after OpenBookUI.